The map's popups currently come up as bare controllers. The online rewards, special offer and endless sniper popups and the two gift panels have no labels and no Buy or Close buttons. There is no weapon-offer panel at all, the top bar's gold and cash labels have no pulse to play, and nothing on the map is there to receive the Android side's messages. Tests cannot click through these offers or see what they show. Fill the popups in so they can be displayed, bought and closed, and so that messages from the Android side reach the game.

Right now MapPopups.Add hands Host.Prefab lambdas that only attach OnlineRewardsViewController, SpecialOffPopupController or EndlessSniperMissionViewController to an empty object. Gift builds a GiftDialogController under the panel and hides it. None of these get the label fields their controllers fill in, or any button that sends OnBuy or OnClose. The controllers probably write to stepLabel, goldLabel, nameLabel and the like when they open, so they likely fail on null fields before a test can look at them. There is also no way to close them by a click. The entry's commendweaponPanel, topBarGoldObject and topBarCashObject are never set, and the Android receivers do not exist in the scene.

Each popup gets its own small builder, OnlineRewards and SpecialOff, so the object and the fields the controller writes are set up in one place. I name the children plainly ("Name", "Gold", "Cash", "Price", "Buy", "Close") because tests address them by path, for example "SpecialOff(Clone)/Buy" or "BigGift/Close", and read label text such as "Price". Buttons go through Build.Button with the popup's own object as target and the controller's method name. I keep that wiring and do not call methods directly, because it is the same path a touch would take. The endless sniper popup only needs Close, so it stays inline.

The weapon offer is the largest piece. CommendWeaponDialogCtrl expects the name sprite, a damage label carrying WeaponDamageAnimation, a description, four bars each with a background sprite, a feature object, buy and equip buttons with their labels, and a WeaponUI3DController. The controller's BoxColliders array has to match the weapon configuration entry for entry. Building it with Array.ConvertAll over GameSetting's weapons keeps the two aligned. Each entry is an inactive box holding WeaponUIBlink and AsyncLoadWeapon, which the 3D controller probably toggles by index. The panel starts inactive like the gifts, so it appears only when an offer is made.

For the top bar, the entry's gold and cash objects are meant to pulse. I add a disabled TweenScale to each money label, starting from 1.3 and lasting 0.5 seconds, and store the label's object. Enabling the tween then plays the pulse once and leaves the label at rest otherwise. I need to check that the code that enables it resets the tween, so repeated pulses actually replay.

HuaweiEpay and AndroidMessageReceiver are added as root objects under exactly those names, because the Android side addresses its messages to objects by name. Tests send "HuaweiEpay PaySuccess <sku>" the same way, and GameObject lookup by name is what makes delivery work. They are created each time the map is set up. I should check whether either marks itself to survive scene loads, since a duplicate after returning to the map could credit a message twice. The test that reloads GamePanel and expects exactly one more credit covers that case.

The tests pin down several things. The special offer shows the first payment's name, its cash as "*" followed by the amount, and "1.99" as the price. Clicking Buy alone leaves cash unchanged. Each PaySuccess with that sku adds the offer's resources once, including after a reload. Repeated mission failures record the next fail-offer gift and eventually show BigGift, whose Buy changes nothing and whose Close removes it. A late failure shows CommendWeapon with the first weapon's name and damage.